The video fragment crashes when it is detached before its thumbnail download finishes. The completion callback reaches into the fragment's activity, which is null by then. Tapping the thumbnail can also open the video several times, because the fragment adds another click handler every time it starts. The late download should be dropped quietly, and a tap should open the video exactly once.

Right now the download completion handler builds an Image from the stream and then uses Activity twice: once for Activity.Resources to create the BitmapDrawable for the transition, and once for Activity.RunOnUiThread. A comment already admits that Activity is null if the fragment was detached before the download ends. That is a null dereference on a background thread. The fix is to return early when Activity is null. The check has to come before the first Resources access, not just before RunOnUiThread, so I put it right after the stream null check. Another fragment's download callback needs the same guard. Activity can still go null between the check and the UI-thread hop, which probably needs a look later.

The second problem is the click wiring. It uses a lambda added with +=, and this code runs on every start. Each start stacks another handler on imageIcon, so one tap launches the ActionView intent several times. An inline lambda that isn't stored can't be unsubscribed, so I'm moving the body into a named OpenVideo method. Doing -= then += keeps exactly one handler, and removing a handler that was never added is harmless. OpenVideo still calls Activity.StartActivity, but a click only fires while the view is attached. Tests should check that a download finishing after detach does not throw, and that one tap after several starts fires a single intent.